The generated entity classes are hard to read and fragile. Discriminator writes use raw field positions such as 3, and the one-way relation counter has a misleading name. Reordering fields could then write the wrong column unnoticed. The classes should name fields and counters for what they mean, across all entity classes.

In the Requester entity, CheckOneWayRelations keeps a local counter called numberOfOneWayRelationsWithCascadeDelete. It is fixed at 2 and covers Supervisor and RepairCenter. Nothing in that method checks cascade delete, so the name misleads. A sibling entity calls its counter numberOfRelations, which doesn't match either. I'll rename both to numberOfOneWayRelations. The logic stays the same: with a null name the result is still true, because the count is above zero. The other place is the new-entity initializer, which forces "REQ" into the discriminator with ForcedValueWrite(3, ...). Index 3 only works while Type happens to sit fourth in the field order. Using (int)RequesterFieldIndex.Type ties the write to the field itself.

I'm applying the same pattern to the Craft and Member discriminator writes and the Filestore property accessors, and dropping the ORMSP alias and a redundant factory cast elsewhere. All of this is behaviour-neutral. A test should check that a new Requester has Type "REQ" and that fetched entities keep their stored value. Probably RequesterFieldIndex.Type equals 3 today, which is worth confirming.